On the cumulative-entry (NhapLuyKe) screen, clearing the date field makes the page crash instead of simply loading nothing. Saving with badly formatted input also throws an unhandled error rather than telling the user what is wrong. Both cases should leave the page usable and, where relevant, show a readable message.

In the date-change handler, the guard only rejects non-empty text that fails to parse as dd/MM/yyyy. An empty date therefore falls into the else branch. That branch calls Substring(6, 4) and the other slices on issue_DateFrom, and this throws on an empty string. The existing comment even admits this. The smallest correct fix is to make that branch conditional on the text being non-empty. Then an empty date skips both the error and fncLoadData, and the slicing only runs on a date that has already parsed. I'll update the comment to match. I could have rebuilt sDate from the parsed DateTime instead, but result isn't definitely assigned on the path where the text is empty.

In the save handler, subSave() probably converts user input and can raise FormatException. I'll wrap that call and show MSG001 through MessageBox1, so a bad value produces a message instead of an error page. I'm catching only FormatException so that other failures still surface.

Tests should check three things. Clearing the date loads nothing and does not throw. An invalid date still shows VMSG20. A malformed numeric value on save shows MSG001.